The auto-update feature can only ever talk to one fixed update server, whose address is written out separately in every step: the reachability check, the version text files and the update zip download. Nobody can point an installation, or a test run, at a different or local update source without rebuilding the program, and the copies could drift apart. The update site should be a single configurable application setting, with the current server kept as its default, so that every update step uses it consistently.

Right now each step in Upgrade builds its own absolute URL. The connectivity check opens the bare site, CheckVer reads Pmupdate.txt, another step reads upgder.txt, and the download fetches upg8.zip, all under the same "/newpro/download/auto_update/" path. The only thing tying them to one server is that the same literal is repeated. That is why the site cannot be changed per installation. It also matters for the new test harness, which resets My.Settings to defaults and starts the main window in a throwaway folder. It can set settings, but it has no way to change a literal inside this class.

I want a user-scoped string setting, UpdateSite, whose default is the present server address. Each place then joins it with its relative path. This keeps the paths in code, because they describe the layout of the update tree. Only the host part is a deployment choice. I leave the bare site check as it is and only swap in the setting. One thing to watch is that the joining assumes the setting has no trailing slash, so the default must be written without one.

While in this class, I also fully qualify the comparison of the MsgBox answer as System.Windows.Forms.DialogResult.No. Inside a class that may also have a DialogResult property, the bare name is probably ambiguous, and the qualified form reads plainly as the enum. A test should confirm that after changing UpdateSite, every request goes to the new base, and that with defaults the behaviour is unchanged.